The Parm Twist reward item is misspelled "Palm Twist" in the customization component's field, in the Show parameter, and in related members across the components. The naming should consistently say "Parm Twist", so that it matches the product and the existing ParmTwistSize property and cannot be misread.

The customization component keeps a flag, isPalmTwistPointItem. It is cleared when Show resets its state, and AddToCart sets it from its isPalmTwistItemPoint argument for point-reward items. Show also takes an isPalmTwistItem parameter. The menu component uses PalmTwistChangedEvent and a palmTwistPoints field, while its own radios check categoryItem.ParmTwistSize. The product is Parm Twists, so "Palm" is simply a misspelling, and now two spellings sit side by side for the same concept. I am renaming every one of these to "Parm". Adding aliases instead would keep both spellings alive, which is the problem I want to remove.

The renames have to reach every place these names are used. The field is declared in more than one partial or component, AddToCart has its own parameter, and the event handler is called from the radio onchange callbacks. Some callers may pass Show's or AddToCart's boolean by parameter name, so I still need to search for any remaining "Palm" references. Behaviour stays the same. A build plus a check that selecting a twist size still sets the points is enough.